The explore panel in the game has three lifecycle problems. When a role's start-explore voice array is missing for its job and sex, opening exploration throws instead of just skipping the voice. After the panel is released, it can keep hearing world events and the compass audio can keep playing. Starting a find-path to an acupoint more than once can run the path-end handling several times. Missing voice data should play nothing, release should leave nothing behind, and path-end handling should run once per path.

In the start-explore voice code, arrClient is taken from the role's women or men voice source IDs, and its Length is read straight away. Only after that does the code check it for null. So a missing array throws before the check, which does nothing. The code comment says RoleBase entries need a non-null array. I would rather make the code tolerate a missing array than rely on the data. So I take the length only when the array exists and use zero otherwise. The existing condition `arrClient != null && nLen > 0` then skips the random pick and no voice plays.

Release already unregisters the 888 and 920 response callbacks, clears bFindAcupointPath, and unhooks the disconnect and find-acupoint-button events. It does not stop the compass audio. It also does not remove RefreshInMirrorState from World.EventRefreshInMirrorState or OnFindPathEnd from SelfController.EventFindPathEnd. I'll call StopCompassAudio and remove both handlers. I wrap these in null checks on World and SelfController, because either may already be gone at release, for example after a disconnect. Removing a handler that was never added is harmless for C# events.

In the find-acupoint path start, `+= OnFindPathEnd` runs on every request. If the earlier path never fired its end, duplicate handlers build up. Removing the handler just before adding it keeps exactly one subscription, with no extra tracking flag.

Tests should cover these cases. A null voice array must not throw. Two path requests followed by one path end must call OnFindPathEnd once. After Release, mirror-state events must not reach the panel and the compass audio must be stopped.